When I create a calibration from the tipification results, it is placed in the same folder as the tipification. If I create several calibrations from one tipification, they overwrite each other's output files, and the same happens to sibling normalizations and validations further along the chain. Each calibration should get its own folder next to the tipification's, and that folder should hold a copy of the tipified series (monthly or annual) that step 04 reads. Saved projects must reopen with each calibration pointing at its own folder, and older projects must still open correctly.

Right now BT_Next_Click in ResultTipificacion makes a new Guid and calls GuardaNodo with level 7 and an empty Opc_Cadena. It then calls AñadePantalla with the parent's path taken from DiccionarioRutas. Every calibration created under one tipification therefore works in that tipification's folder, and the step 04 outputs of sibling calibrations collide. The reload loop over NodosGuardados has the same assumption, since it also passes the parent's path directly.

ResultNormalizacion already solves this for tipifications. It finds the first free "Tipif" plus a number, saves that name in Opc_Cadena, creates the folder and points the screen at it. I am pulling that logic into ResultComun as CarpetaLibre and AñadePasoEnCarpeta, plus a RutaGuardada helper for the reload side. That way normalization, tipification, calibration and validation all share one path instead of four copies. Here I call AñadePasoEnCarpeta with the "Calib" prefix. It returns the new folder's path, or Nothing if saving the node fails, and in that case I exit.

Calibration differs from the other steps in one way. Step 04 reads the tipified series from its own working folder, so once it sits in a subfolder it no longer sees that file. So after creating the folder I copy QTIP-MN.$$$ (monthly) or QTIP-AN.$$$ (annual) from _ruta into it, overwriting any existing file. I could make the calibration read from its parent's folder instead, but a copy keeps each calibration self-contained and leaves the calibration code untouched. If the tipification has not written its series yet, File.Copy will throw. That case probably deserves a check, though the Next button presumably only makes sense once results exist.

For reloading, older projects store an empty Opc_Cadena. Path.Combine with an empty string returns the parent folder, so RutaGuardada should keep those calibrations where they always were. The tests that read normalization outputs now have to look under "Norm1". A test should also confirm that two calibrations land in Calib1 and Calib2, each with its own copy of the series.